A melee mob sometimes swings its running attack when it never started a charge. This happens when it simply stands within hand range of the player, or when it passes 3–4 units from a stale position. The run attack should fire only during a real charge toward a target position frozen for that charge.

In the hand-range branch, when DistanceWithPlayer() is within StoppingDistanceAttack, the mob stops its agent, sets PlayerCloseToHand, and also sets attack = true. The run-attack check later only asks whether the mob is between 3 and 4 units from lastPos and whether weaponCollider is disabled. It never asks whether lastPos was actually captured for this charge, as GetLastPos indicates. So a close-range stop probably pushes the mob into the run-attack path with whatever lastPos holds, which may be a default or a leftover from an earlier charge. The distance window can then be met by accident and trigger Attack_Run.

I will stop setting attack in the hand-range branch, since that branch already drives the close attack through the animator bool. I will also require GetLastPos in the run-attack condition. Guarding the condition, rather than resetting lastPos, keeps a valid vector from being mistaken for "unset". I still need to check the other places that set attack and GetLastPos, so that a genuine charge keeps working. A test should show that a mob stopping next to the player never triggers Attack_Run, and that a real charge still fires it exactly once.